When the mission ending sequence plays, its camera and panel are created at the world origin. They sit among the mission's own geometry, so the ending view can show stray mission objects or be hidden behind the mission's cameras. The ending should render cleanly on top.

Right now the ending setup creates EndingCam and EndingPanel with Make.Obj and only a name. Since no position is passed, they probably land at the origin, inside whatever mission scene is loaded. The camera also keeps the default depth, so it doesn't reliably draw over the mission's cameras when it is switched on. I want to move both objects far out of the play space by giving them explicit positions. The camera goes at (0, -10000, 0) and the panel at (0, -10000, 5), so the panel sits in front of it along z. I'll also set the camera's depth to 1 so it renders after the mission cameras. That is cheaper than disabling every mission camera or juggling layers.

I still need to check two things. First, that Make.Obj has an overload taking a position. Second, that the mission cameras use depth below 1. The panel is probably only visible if the camera faces +z with a near plane under 5, so I need to confirm the default orientation. A test should check both object positions and that the camera's depth is 1.